When a planet boost runs out while the game is paused or closed, the time away is credited at the boost's tenfold rates instead of the normal ones. That overpays offline progress. The boosted window should stay at boosted rates and the rest at normal rates, as after a load, and a test should pin this down.

On resume, SaveLoad caps secondsSinceClose at homebase.maxIdleTime and then loops over unlocked planets to credit what they gathered. If the planet boost was still active at pause and its 300 seconds ran out while away, the boosted planet's boostMiningSpeedBonus, boostShipSpeedBonus and boostCargoBonus are probably still raised when that loop runs. So the planet's stats from SinglePlanetCalc still carry the boost, and the whole absence pays out at boosted rates. The boost's own share is credited by ResourceBalanceCalc. Before the loop, I'll reset the three bonuses to 1 when planetBoostActive is set and Now is at least planetBoostStartDate plus 300 seconds. Then I'll rerun SinglePlanetCalc for planetBoostedInt, saving IntSelect.planetSelectInt first and restoring it afterwards so the player's selection doesn't change. A boost still running on resume stays untouched.

In PlanetTests, I'll read resourceGatheredThisGalaxy[1] before unpausing after 301 seconds away. After unpausing, I'll assert the gain is at least 1 but no more than twice planetResourcePerSec[1, 1] × 301 × 0.2. That fits the normal rate and rules out the tenfold one.